The UI tests check that apps were launched (dialler, mail, maps) by reaching into Android's activity manager from the test. They should instead learn this from what the test host's "show" output reports, the same way they read the rest of the screen. That keeps launch checks on the same footing as every other assertion.

Today the tests count launches with a helper, StartedWith, that runs on the host and counts ActivityManager.FromContext(Application.Context).StartedActivities whose Data starts with a scheme. Other checks the tests make read the text of _app.Host.Execute("show"), alongside CurrentPage, LastAlert and server lines. Since "show" can print "started: " lines for apps launched since the previous call, I can move this check onto that output. The catch is that those lines appear only once. If a failure message or a stray "show" call consumes the output, those launch lines are lost. So every read of the screen has to keep them.

I make Screen collect every "started: " line into a list before returning the text. I add Started(data), which calls Screen to pick up new lines and then counts the collected lines containing a space followed by data. I then replace each direct Execute("show") call and each StartedWith call with these. Tests should pin down that tel:, mailto: and navigation counts rise by exactly one after a tap, even when failure messages have read the screen in between.